Several helper and gateway methods store a value in a local variable only to return it on the next line. Static analysis flags this pattern, and it adds noise. Clean these spots up so each method returns the expression directly, with behaviour unchanged.

In the draft-transmittal helper, the method builds `createdPackage` with `DraftTransmittal.GetDraftPackage`, then replaces its `Attributes` through `CreateUpdateIgnoredDocuments`. It then constructs a `PWOutgoingTransmittal` into `updateDraft` and returns it immediately. The local is never read again, so it is redundant. I return the constructor call directly. The attribute update on the line before stays as its own statement, because it mutates `createdPackage` and has to happen before construction.

The same pattern shows up elsewhere, and I fix it in the same pass. `sr.ReadToEnd()` is returned inside its `using` block, so the reader is still disposed after the value is produced. `ds.Documents.Select(docId)` stays inside its `try`, so the existing `catch` still sees any exception. The generator keeps `ToList()`, so it still materialises the list eagerly. The three `GetPWProjectAttributes` overloads keep their logging and Guid parsing. Nothing changes semantically, so existing tests should keep passing. No new test is needed beyond confirming that the returned objects are unchanged.